Building a CalendarSettings for a month is tedious and easy to get wrong today. Every caller has to set the year, month, target rectangle and culture, plus every format and colour, by hand. A half-set object can fail or draw oddly when the calendar renders. Callers need one simple way to get settings for a month that are ready to draw with sensible default text styling. They then change only what they care about.

Right now CalendarSettings is a bag of get/set properties with no way to create it in one step. The class comment says the fonts, formats and colours of enabled features must be set. So any caller, such as the calendar template or the new tests, has to fill in Year, Month, Rectangle and Culture and then each format and colour. If one is missed, the renderer probably meets a null StringFormat or an empty colour. I'll add a constructor that takes year, month, rectangle and culture. It gives the day, day-name and special-text texts black colour and centred formats through Helpers.CreateStringFormat.

I'll keep the properties settable so callers can still override the defaults, rather than make them required parameters. Fonts stay unset, so the "must be set" note still holds for them. Adding this constructor probably removes the implicit parameterless one, so any existing `new CalendarSettings()` calls need a look. A test should check the constructor's values and defaults: black colours and centred alignment on both axes.